When a new object is put into a tracked collection, it is recorded as pending once for every value it holds. If it holds no values, it is not recorded at all, so an empty new element is never submitted. Each new object should be pending exactly once, whether or not it has values.

Right now, inside the loop over the new object's values, I build a change set per field and call AddChangeSet for it. In the same loop body I also add castednewobject to CurrentDepositedObjectsHaveChanges on the IChangeTrackingStorageService, with no Contains check. The existing comment already says so. A new object with three values lands in the pending list three times, and an object with no values, such as a fresh TrackedPosition, never lands there, so SubmitChanges drops it.

I'll close the loop after AddChangeSet and move the add below it, guarded by a Contains check. That mirrors what DepositeValueChangedEntry does, and the object ends up pending exactly once. I don't want to drop the guard and rely on the list being a set, because the comment contrasts the two paths, which suggests a plain list. A test should add an empty element to a tracked list, assert that it is in CurrentDepositedObjectsHaveChanges, submit, and check that it reaches the server with count 0.